PlayerPrefs keys such as "ai_mode" and "playground_1" are written as raw string literals in many places, including game code and tests. One typo or rename can silently split reads from writes. Each key should be defined once and shared by every caller, with stored values unchanged.

This test seeds legacy prefs for reload_version, sfx_volume, music_volume and ai_mode, then relaunches. It waits until reload_version becomes 2, asserts that the old keys are gone, and checks that the values moved to server props such as gp_aiMode. Its "ai_mode" is a bare literal, and the migration code has its own literal. If the two drift apart, the HasKey assertion could pass without the migration ever touching the key. The same pattern shows up in the account code with "playground_1" and "playground_M1" through "playground_M4".

I'm making the ai_mode key a constant on AutoPlayButton, the class that owns the setting, and having the test refer to it. Account keys become constants on Manager. The string values must stay identical so existing installs keep their data. The migration code that deletes ai_mode probably needs to use the same constant; I'll check it. The test should keep pinning down that after relaunch the key is absent and gp_aiMode is "Auto". The other prefs in this test, the sfx, music and reload keys, stay literals for now.